In the item-equip path for `ItemType == 0`, the local variable that indexes `GameData.Npc.Fabao` is named `itemState`. That name suggests an item's status, not the fabao slot being written. Rename it so the code reads correctly and the next person is less likely to misuse it. Behaviour must not change.

When `ItemType` is 0, the code sets a local `itemState` to 0 and checks it against -1. It then checks the NPC level against `GameConfig.Item.Level[selectItem]`. After that it reads the old item from `GameData.Npc.Fabao[itemState][PId]`, writes `selectItem` there, calls `ItemManager.UseItem`, and recalculates attributes. The variable is really the slot index into the `Fabao` array, so `itemState` is misleading. I'll rename it to `fabaoSlot` in its declaration, the `> -1` check, and both array accesses.

This is only a rename. It keeps the hardcoded 0, and the `> -1` check stays always true, so behaviour stays the same. Removing that check or making the slot configurable is a separate change. The variable is local to this block, so nothing outside this method needs updating. I'll still search the method for any other use of `itemState`. No new test is needed. Any existing test that equips a type-0 item should still pass and show the item placed in slot 0, with the old item handled as before.